The end-of-game test only covers the player flying once into the finish area. Nothing shows that another physics body there leaves the ending alone, or that leaving and re-entering does not replay it. Both cases should be covered so a regression cannot slip through.

Today the test sets up the game scene, puts Fly at (0, 8, 0), runs for 0.2 seconds, and then asserts three things. "audio: Flash plays" is logged exactly once, the screen shows white, and the HasFinished pref is 1. That passes whether the trigger reacts to any collider or only to the player. It also passes whether the trigger fires once or on every entry, because the player enters only once. Related test files are also getting their weaker or missing assertions tightened, so this fits that work.

I first place a plain object named "Moth" at the same spot, with a Rigidbody and a SphereCollider, and step the host once. Only then do I move Fly there. After the 0.2 second run I move Fly to the origin, step, move it back and step again. The existing asserts stay as they are. The count of exactly one Flash then covers both cases: the stray body triggers nothing and the re-entry does not replay. I expect the trigger already filters and guards like this, but that still needs a look. If it does not, the trigger itself has to change.